The group-master check (ValType 11) sometimes reports nothing when a row's group name differs from the master. This happens when the rule's primary field is a different column from the one it looks up, such as BorrowerName versus PAN. Every real group-name mismatch should be reported.

The group-master validation has two paths: one over a master table indexed as Y[MasterField], and one over XML read with Y.Attribute(MasterField). In each path, GrpMasterReported joins rows to the master and keeps those whose ReportedValue differs from the master value. The loop that writes errors walks GrpMasterReported. But the guard in front of it tests GrpMasterMismatch.Count(), which is a separate query. When that query comes back empty while GrpMasterReported does not, the mismatches are silently dropped. This probably happens when PrimaryField is not the lookup column.

The fix is to make the guard test the same sequence the loop iterates, in both paths. Rewriting GrpMasterMismatch to line up with the other query would be more invasive. I still need to check whether GrpMasterMismatch is used anywhere else. A test should use a rule with PrimaryField='BorrowerName' and lookup on PAN, give a row whose group name differs from the master, and expect exactly one error naming both the reported and expected group.